The body-water percentage sent to the UI is wrong. It is only filled in when a weight field that this method never sets happens to be positive. When it is filled in, it shows as a fraction, so 0.5 appears instead of 50. If the scale gives no water mass, the value should keep its "not supplied" marker.

In the body-composition handler, bcData.TBW_Percent is guarded by bcData.Weight > 0, yet the method never assigns bcData.Weight. The guard checks a field unrelated to the divisor, and the division uses bodyfat.Weight. The quotient BodyWaterMass / Weight is a ratio, not a percent, which does not match ICW_Percent, filled from a percentage property. So I guard on bodyfat.Weight, the actual divisor, and multiply by 100. I keep the existing division by bodyfat.Weight and do not set bcData.Weight just to make the old guard pass, because the guard has to protect the divisor.

The scale reports -1 for a water mass it did not supply, so I also require BodyWaterMass >= 0. Then TBW_Percent keeps whatever bcData held before, which is probably its -1 default. That default still needs a look. Tests should check that 40 kg of 80 kg gives 50, that a zero weight leaves the field untouched, and that a -1 water mass does too.